Several loops in the IfcConverter geometry code build a vertex with a local variable (aa, a3) and then immediately add it to a list (pl, w3, w4). These one-use temporaries add noise to dense coordinate math. The request is to simplify these spots so the code is easier to read, with exactly the same geometry produced.

In three loops the code computes x, y (and z) and assigns a new Vector3d to a local that is used only once. In the circle-sampling loop, aa is added to pl. In the transform loop, a3 is added to w3 after a blank line. In the extrusion loop that offsets w3 points along axisZ by lenv, a3 is added to w4. Each temporary lives for a single statement, so passing the constructor call straight to Add removes the clutter. I could also fold the x/y/z arithmetic into the constructor arguments. I keep those assignments, though, because the three-term transform expressions are long and the named coordinates make them readable. x, y and z are also probably declared outside these loops and may be read elsewhere, which I'd need to check before touching them.

Behaviour stays the same. Argument order and evaluation order do not change, and no other code uses aa or a3 after the Add. The two locals named a3 sit in separate loop scopes, so removing them affects nothing else. Nothing else in the file needs to change. A regression test should build a small element set and compare the vertex lists pl, w3 and w4 before and after, checking the coordinate values and the counts.